The live tile sample leaks resources the longer it runs. Each click on the tile that alternates between one picture and per-scale photo icons loads fresh images and never frees the ones it replaced. Each time the picture-box view opens, the four NYC photos are loaded and appended to the cycling list again. That list keeps growing, and each entry creates another DispatcherTimer with its own tick handler. Leaving the view also leaves its picture box undisposed. Repeated use should keep memory and slideshow speed steady. Returning to the tile view should clean up after itself.

At present, the tile-click handler loads new Bitmaps into the default view's four scales and the small image's four scales, then flips _photoSwitch. Nothing releases the images those slots held before. The method that shows the picture box loads nyc-1 through nyc-4 and appends them to _imagesForPictureBox on every call. The comment there even says "Every call appends". It also creates a new DispatcherTimer each time and subscribes TimerTick to it. The back-to-tile-view path stops _timer and removes the control keyed "pictureBox", but it never disposes _pictureBox.

For the tile click, I capture the eight current Image references before the branch that assigns new ones. After the flip, I dispose them. The same bitmap is probably shared across several scales when one picture is shown everywhere, so disposing each reference naively could hit the same object twice. Running the list through Distinct() avoids that. Slots may be empty on the first click, so I skip nulls. I dispose only after the new images are in place, so the tile never points at a disposed image while it updates. I considered disposing inside each branch, but one capture before the branch covers both looks.

For the picture box view, I could clear and dispose the list on exit and reload it on entry. It is simpler to load the four images once, guarded on _imagesForPictureBox.Count == 0, and reuse them on each visit. They are the same files every time. The timer gets the same treatment: I create it and attach TimerTick only when _timer is null. The zero interval and Start() still run on every entry, so the first picture still appears immediately. A new PictureBox is still created per entry, so the exit path disposes _pictureBox after removing it from Panel2. I still need to check that nothing touches _pictureBox after that point. TimerTick probably does, but the timer is stopped first.

A test should open and close the picture-box view several times. The image list should stay at four, and ticks should come at the normal rate. It should also click the alternating tile repeatedly and check that the replaced bitmaps are disposed while the current ones still render.